Looking up a loaded curve (in CurXSurveys or curXProjections) by its SurveyID held as a Long, as callers pass their WellID parameters, treats the ID as a position. It returns the wrong curve or fails with an out-of-range error. A Long ID should find the curve by its key.

Today XSurvs.Item has two branches. A String index is looked up in Keys. Anything else goes through CInt(Index) - 1 as a 1-based position. A curve ID held in a Long, which is probably how the WellID parameters and similar callers carry it, falls into the position branch. A small ID can then quietly pick a different curve, and a large one throws. Adding CStr at every call site would work, but there are probably many of them and the next caller could miss it. Treating Long as a key inside the collection fixes all of them in one place. I also update the summary so it states the rule.

The rule depends on type: Integer means position, while String and Long mean key. Other numeric types, such as Short or Double, still count as positions, so callers should not pass IDs in those. A key that is not there gives IndexOf -1 and throws, just as a missing String key does now. I still need to check whether IsContain and the other keyed members accept a Long in the same way. A test should use a Long ID whose value is also a valid position. It should confirm that the keyed curve comes back, not the positional one, and that an Integer index still returns the curve at that position.